When a node that already has an ExeSeq number (for example a loaded or pasted node) enters a document layer, the counter only moves up by one. It does not reach that node's number. Later new nodes can then get numbers that duplicate or fall below existing ones. New numbers should always stay above every number already present.

In OnLayerChanged, a node with no number gets GetNextExeSeq(). A node that already has one still calls GetNextExeSeq() and throws away the result, which bumps _MyExeSeq by one. That only helps if nodes arrive in order with consecutive numbers. If I paste a node numbered 50 while the counter is at 3, the counter goes to 4, and the next new node can collide with 50's neighbours or later with 50 itself. The counter needs to be raised to the node's number, not nudged.

So for a numbered node I set _MyExeSeq to nd.ExeSeq when it is larger, and leave it alone otherwise. The "no number" branch stays as it is, still going through GetNextExeSeq(). Taking the max also makes load order irrelevant. The doc comment should say "raises the counter to at least that number". A test should add a node numbered well above the counter, then a fresh node, and check the fresh number is above it. It should also add a low-numbered node and check the counter does not drop.